The UI test harness for the service tool can only start from a device list and default preferences. It cannot begin with specific stored preferences, such as manual connection selection turned off. It also cannot change the connected devices while the tool is running. Because of this, device tests cannot cover product list behaviour under different preferences, or auto mode reacting to phones arriving and leaving. We need the harness to seed stored preferences before startup and to change the device list mid-run, the way a user editing the device file would.

Today Prepare writes devices.txt into the test folder and deletes any existing Preferences directory, so every run starts from default preferences. Run calls Prepare and then RunWith. Nothing lets a test store a preference value, and nothing lets it alter devices.txt once the tool is up in a way the tool notices. The device tests I want to write need both. One checks that the product list holds only devices when IsManualConnectionSelectionEnabled is False. The others swap the device list and watch auto mode select a phone, hand it on, and fall back.

For preferences I'll add a params string array of "name=value" entries to Prepare and Run, so existing callers compile unchanged. After deleting the folder, Prepare recreates it and writes ApplicationPreferences.xml with one Preference element per entry. I split each entry on the first '=' only, so a value can contain '='. With no entries, the file is just an empty Preferences element, which I assume the loader reads as all defaults. That still needs a check. Values are not escaped for XML, which is fine for the simple test values I plan.

For devices I'll expose a Devices property that casts the IDeviceManager service to DeviceListDeviceManager. I'll add ChangeDevices, which rewrites devices.txt and calls Rescan(true), instead of relying on a file watcher and sleeping. Since detection and dialogs may then happen later, the Ui.Answer helper also has to wait for a dialog to appear rather than expect it at once. The tests should pin down the exact product list for each preference, and that CurrentDevice follows the device list as it changes.